The basic-settings sub-menu still opens the old ZnTcProc dialogs for staff, goods, suppliers and customers. Those buttons should open the main ERP's own staff browser, goods settings and supplier and customer lists instead. Records edited from these buttons then go through the same forms the rest of the system uses, and the sub-menus stop depending on the legacy dialogs.

Each click handler in this sub-menu does the same thing. It builds a ZnTcProc form with Owner set to this, calls ShowDialog, disposes the form and puts focus back on textBox1. Staff opens Frm员工浏览 and goods opens Frm商品信息浏览. Suppliers and customers share Frm供货商浏览, and the Chinese string "供货商" or "客户" picks which list it shows. I only need to swap the constructed type and keep the ShowDialog, Dispose and focus pattern. Staff goes to SoltaRo.Meltavex.FrmYgBrow and goods to FrmJxcSysTemSet. Suppliers and customers go to RecordBrowseForm. Its first argument is the list selector, ZnCommon.ZnClass.StaticName.ShangGhs for suppliers or StaticName.Xiaoshou for customers, and the second is an empty string. I'm probably right that the empty second argument means "no filter", but I'll check RecordBrowseForm's constructor to be sure. The existing comment about the shared browse form is still accurate.

The sibling purchase and sales sub-menus open the same dialogs, so they need the same swap. So does the EditYgDict helper, which still opens Frm员工浏览 and has a ZnTcProc.D系统设置 using. Everything should point at the same ERP types. A manual test should cover each button. Staff, goods, suppliers and customers must each open the right form. Suppliers and customers must not show each other's records. Focus must return to textBox1 after each dialog closes.